On Mono, edits made in the admin form's biomass and Stoffgehalt grids are never written to the database, because the handlers that save rows rely on RowValidated, which Mono's DataGridView never raises. A changed value should be saved when the user moves to another row and when the user closes the form, so administrators do not silently lose their edits.

Right now each of the four admin grids saves its table only from a RowValidated handler that calls the data adapter's Update on dsAdmin. Under .NET that works. Mono's DataGridView never raises RowValidated, so nothing is saved there. The current test hides this by invoking OnRowValidated through reflection, which proves the handler works but not that a user's edit reaches the database. I'll keep RowValidated for .NET. The same handlers also subscribe to RowLeave, which saves the row being left, and to Validated, which covers leaving the grid or closing the form. To share one handler across all three events, the parameter type widens to EventArgs. Extra calls are cheap, since Update writes nothing when the table has no pending changes.

The test should drop the reflection call and act as a user would. It focuses the grid, edits row 17, and moves to row 0. It then asserts that 1.5 is stored for IDBAHolzernte 18 while the form is still open. Next it edits row 0 and clicks btnZurtbctrladmin to close the form. It asserts that no messages appeared and that 2.5 is stored for IDBAHolzernte 1. The Focus call is probably needed so that Validated fires when the form closes.